The classic register lags behind the touch register and has several faults. A one-time price change on a line is thrown away unless "change permanently" is ticked, and that tick never updates the item's stored price. The shift and close-day counts ignore change handed back, so expected cash comes out too high. A converted work order is rung up without its customer. The payment screen gets no daily invoice number. The invoice search box ignores the Use Search for Invoice setting. The work order tile skips the edition and permission checks that the dashboard applies.

In the classic register's edit-item handler, the line is repriced with f.NewPrice only when f.ChangePrice is set, and with f.OldPrice otherwise. So a cashier who types a one-off price without ticking the permanent option sees nothing happen. When the option is ticked, the line changes but the inventory price stays as it was. I am separating the two meanings. The line always takes f.NewPrice, and the quantity rule stays as it is: NewQty, or CurrentQTY when NewQty is zero. When ChangePrice is set, I also write the new price to the item through dbConnection.UpdateInventoryPrice, at CustomerPriceLevel, so that the level the sale is priced at is the one that changes. I still need to confirm that this helper takes the UPC, price and level in that order. The touch register's handler gets the identical edit so both registers behave the same.

The shift and close-day query currently subtracts only CashBack from Cash. As I read it, Cash holds what was tendered, so change given back also leaves the drawer and has to be subtracted. I am adding another subtraction of SUM(ISNULL(Change, 0)). Wrapping it in ISNULL matters because a Change column that is NULL on every row would otherwise turn the whole expression NULL. I am updating the doc comment to match, and the touch register needs the same query change.

GetWoItem loops over GetWODetailID and adds each line's UPC and quantity, but it never sets the customer. I am loading the table once, and when it has rows and the first row's CustomerID is above 1, I set lblCustomerID and lblHeaderCustomer from it. I treat 1 as probably the default walk-in customer, which should not replace whatever is already on the sale. Because an empty table skips that step, a work order with no lines does not throw. I set the customer before ringing up the lines, so that any customer-dependent behaviour in AddItem probably sees the right customer.

The payment form has an InvoiceDailyNumber property, and the touch register fills it. The classic register never assigns it, so I am setting it from DailyNumber(invoice_id). The touch register was passing the raw invoice id there, and I am switching it to DailyNumber as well, together with its order-number label. I also enable txtSearchInvoice at load from RegisterSetup_UseSearchForInvoice, as the touch form now does. The touch form's search tile re-enables the box explicitly; I should check whether the classic register has an equivalent entry point that needs the same treatment.

The work order tile on this form opens ucWorkOrder without the checks the dashboard tile makes. I am adding the same gate: at LicensedVersion 1 it shows frmVersionRestriction with V2 and V3 marked and returns, and after that it requires Allowed(85). This matches the dashboard rather than adding a new rule, and it returns before the panel is built.

Tests should cover the following. First, two lines on one invoice: one repriced without the permanent option keeps its inventory price while its line and InvoiceDetails UnitPrice change, and the other, repriced permanently, changes both. Second, the work order tile at edition 1 shows the restriction with both V2 and V3 and leaves the panel field unset. The test fixture must save and restore LicensedVersion and RegisterSetup_UseSearchForInvoice alongside the other settings it already saves.